After the loading dock of a floor-standing machine is switched between the chain-style and roller-style variant, later length, width and height deformations misbehave. The freshly loaded dock's vertical beams and beam edges do not follow the resize, and the objects that were replaced may still be referenced. Separately, changing the machine's width stretches the chain dock's front and rear beams along the wrong local axis. After a dock swap, every deformation should move and scale the new dock parts exactly as it did the old ones, and width changes should widen the chain beams correctly.

When the dock type changes, the code pulls the new model from `PoolsManager` under `t_LoadingDock` and then calls `ResetTheLoadingDockObj`. That reset reassigns fields such as `t_LoadingDock_L_VertBeam`, `t_LoadingDock_R_VertBeam` and the four beam-edge transforms (`F_L`, `F_R`, `R_L`, `R_R`). The deformation routines do not read those fields directly, though. They iterate the classification lists: `_length_Front_Objs`/`_Middle`/`_Rear`, the three width lists, and the three height lists, `_height_Botton_Objs` included. Those lists were filled with the old transforms. So after a swap they still hold stale references, and the new parts are never moved. That explains the broken resizing.

I don't want to rebuild every list from scratch, because I'd have to re-run whatever classification originally populated them. I also don't know that it is cheap or side-effect free. A targeted swap is narrower. I capture the six old transforms before the reset and the six new ones after it, then in each of the nine lists replace each old entry at its index with its new counterpart. Replacing at the same index keeps ordering and membership intact. I wrap this in a new method and call it from both the chain and roller branches instead of the bare reset. I leave `ResetTheLoadingDockObj` alone in case anything else calls it.

There are a few edge cases. An old part that isn't in a given list gives `IndexOf` -1, and I skip it. If the new model lacks a part, so the field ends up null, I remove the entry rather than leave a null for the deformation loops to hit. Both the old and new arrays are built from the same six fields in the same order, so index k pairs correctly. If the same old transform appears twice in one list, only the first occurrence is replaced. That probably never happens, but it's worth a look.

The width fix is separate. The comment says z is width and the code adds `t_changeScale` to `localScale.z` of `t_ChainFrontBeam`, but the beam's width axis is x. I change both to x. The rear beam copies the front beam's scale, so it follows. A test should swap chain→roller→chain, then change length, width and height, and check that the new dock parts moved and that no list holds a destroyed or null transform. A second test should check that a width change alters the chain beams' x scale and leaves z unchanged.